When a server doesn't answer at all (its connection attempts get no reply), the app measures its direct TCP ping and can then die a few seconds later. The failure comes from a pool thread after the measurement has already given up. Such a server should just show no ping, and the program should keep running. We also need a test that reproduces this. It has to catch a crash that happens after the measurement returns, which a normal in-process test would not notice, and it must still pass once the fix is in.

Today `DirectLatency.Measure` makes three connect attempts per adapter, and each waits up to 1800 ms on the `IAsyncResult`'s `AsyncWaitHandle`. That handle sits in a `using` block, so an attempt that times out disposes the handle, then disposes the socket, and moves on. Under Mono the connect is still pending at that point. When the closed socket's connect finally ends, Mono sets the wait handle it already gave out. That handle is disposed, so the exception is thrown on a pool thread with nothing to catch it, and the process goes down. `NetworkChecks.DirectInternet` has the same pattern: it disposes the handle in a `finally` whether the wait succeeded or not. The fix is to dispose the handle only when the wait actually completes and `EndConnect` runs, and to leave it open on a timeout.

Testing this in-process won't work. The test host lives through an exception on a pool thread, but the program does not, so an xunit assertion would pass even with the bug present. I'll give the test assembly a static `Main` and have the test start it as a separate `mono` process. It gets the assembly's `CodeBase` path and the node's address and port as arguments. `Main` builds a `Node` whose `Outbound` has `server` and `server_port`, calls `Measure` with `DirectLatency.Adapters()`, and sleeps 5000 ms so the abandoned connects have time to finish while the process is still alive. Then it prints the result, or "none" when it is null. The test asserts exit code 0, using stderr as the failure message, and asserts the trimmed stdout is "none". That pins down both halves: there is no ping sample, and the process survives. I read stderr asynchronously while awaiting stdout so a full pipe can't deadlock the child.

To make the node unanswered I reuse the trick the reserve-failover test already does inline. It deletes the address from `eth0` and its local route in `table local`, then restores both in a `finally`, using the world adapter's address as the route source. Rather than copy that block, I'll pull it into a `WithNodeDown(address, body)` helper and make the existing connect test use it too. That keeps the restore logic in one place, so a failing assertion can't leave the world broken for the next test.

The new test is a plain `void` fact and blocks with `.Wait()` on the helper. It takes the first entry of `world["nodes"]`. One thing still needs a look: how long the pending connects take to end under this world's routing. If they can outlast the 5000 ms sleep, the test could pass without really exercising the crash.